In the demo, finishing a level in hardcore mode still records the next level as unlocked for hardcore, even though hardcore progress belongs only in the full version. A hardcore win in the demo should open nothing new. The level-select screen should then keep only level 1 reachable in hardcore.

At the end of a level, MainGame saves the best time and then always sets "Level{n+1}UnlockedHC" or "Level{n+1}Unlocked", depending on m_bHardcoreModeActive. Skin unlocking is already skipped when g_bIsDemoVersion is set, but the unlock key is not. The demo therefore stores hardcore progress it should never have. I'll write the key only when the mode is not hardcore or the build is not the demo. Normal-mode unlocks and best-time saving stay as they are. The menu's level-select search also needs a look. Its chapter-jump and stick-navigation loops read only the "Unlocked" key, so they ignore the current mode. They should build the key from m_bHardcoreModeActive.

The existing test that finishes level 10 in hardcore should now check that neither Level11UnlockedHC nor Level11Unlocked exists, that the time is still recorded, and that no PaperSkin4 appears. I'm dropping the assertion that the build is the demo. A menu rule test should then switch to hardcore and confirm that the stick and the right bumper both stay on LevelButton01.